The autodestructible pooled-object scripts still cast every element they read from their audio player and particle system collections, and one mesh script casts an int that needs no cast. This is noise left over from untyped collections. The code should read cleanly with no redundant casts, and it should behave exactly as it does now.

In AutodestructibleWithSounds, three loops index into audioClipRandomPlayers: the one that plays every player, the one in Desactivate that stops them after StopCoroutine("PlaySoundsAndWaitForItsDeath"), and the coroutine that yields while each player's isPlaying is true. Each loop casts the element to AudioClipRandomPlayer. That cast only makes sense if the collection were untyped. If the field is a generic list of AudioClipRandomPlayer, which is probably the case, the cast does nothing. I will check the declaration before I rely on that. If it turns out to be an ArrayList, dropping the cast would break the build, so the field type would have to change first.

The same pattern appears in AutodestructibleParticleSystemsWithSounds, for both particleSystems and audioClipRandomPlayers, so I am cleaning that file in the same pass. In DynamicDiskWithBorderMesh, Mathf.PI * 2 is already a float, so dividing by numberOfSections is float division without the explicit cast. Nothing about runtime behaviour should change: the order of play and stop, the waiting loops, and the angle value all stay the same. There is no logic to test beyond confirming that the project compiles and that these effects still play, stop and return to the pool as before.